The UI manager has small readability problems. A field named `temp` actually holds the resting scale that a newly lit level ball settles back to, so its purpose is unclear. The credit panel's starting scale carries a pointless cast. Tidy these so the code says what it means, without changing how anything looks or animates.

Right now the private field `temp` holds a 0.8 by 0.8 Vector2. Its only visible use is in the level-ball code. When `ballCount > 2`, the ball at index `ballCount-1` is set to a scale of 1.3 on every axis and then tweened with DOScale back to that vector over 0.5 seconds with an OutBack ease. The name tells a reader nothing, so I want to rename it after what it is, the target scale for the level ball. A local constant would also work, but the field already exists and stays initialized the same way, so a rename is the smallest step. Before renaming I still need to check the rest of the class for any other references to `temp`.

In the credit panel branch, `CreditPanelBox.localScale` is set from a new Vector2 wrapped in a `(Vector2)` cast. That cast does nothing, so I drop it. Nothing changes at runtime. Both animations should start and end at the same scales as before, which is what a quick visual check should confirm. The similar cleanups elsewhere, such as the extra semicolon in StageManager and the single-use local in Ball, fit the same tidy-up.